The NC file import form no longer builds after the robot simulation library renamed its on/off state members, so move-type detection cannot be switched on or off during import. The form should keep setting that state and importing as before, using the library's current names.

In frmNCFileImport, the import routine sets LiveMoveTypeDetection from ChkMoveTypeDetection. When the box is checked it picks OnOffState.[On] and reads the plunge, cut and skim thresholds. Otherwise it picks OnOffState.[Off] and leaves those thresholds at 0. The library's OnOffState now exposes IsON and IsOFF, so the bracketed [On] and [Off] references probably no longer resolve. I am mapping them one to one and leaving the threshold logic alone. I could add a local alias or a conversion helper, but that would hide the rename. The same mapping is needed in the PowerMillRobot RTCP icon setter, which uses On/Off, and in the event handling's Preview_LinkMoveType calls, which use _ON/_OFF.

This is part of a wider library rename. JogDirection, Plane.None and the manufacturer enum also change, and MathTools.InchToMm replaces Units.InchToMm. I still need to search for any remaining old OnOffState member names. A test should check that a checked box passes IsON with the three threshold values, and an unchecked box passes IsOFF with zeros.